The dimension code decides whether to draw the start and end arrows by testing `CSetDim.CYaMaru.SwYa` against the bare numbers 1 and 2. This happens for screen drawing, DXF export and HPGL2 output. Nothing at those sites says which bit means which arrow, so a reader has to guess or go and look it up. The checks should use the named start and end arrow flags that `ClsYaMaru` defines for `SwYa`. That way the meaning is obvious and tied to one definition. Output must not change for any combination of arrow settings.

Every place in this file that emits dimension arrows reads `CSetDim.CYaMaru.SwYa` as a bit mask. Bit 1 gates the start arrow, built with `GetYaSt` or `GetYa` at `DArc.Sp`. Bit 2 gates the end arrow, built with `GetYaEd` or `GetYa` at `DArc.Ep`. The same pattern appears in the linear draw path and in the draw path that also draws `LineM` and `LineS`. It also appears in the arc draw path, which computes the tangent angle from `aTan3` plus or minus half pi. Finally it appears in the DXF save and in the arc, two-line and linear HPGL2 writers. Each of these uses the literal 1, and most also the literal 2, inline.

The problem is readability and drift, not a wrong result. The literals carry no meaning. `ClsYaMaru` already owns `SwYa` and has named flags for the start and end arrows, `YaSt` and `YaEd`, so this file is the odd one out. If the encoding of `SwYa` ever changes, these scattered literals would silently disagree with the owning class. I want every test in this file to name the flag it means.

I am swapping in the existing constants rather than adding helpers such as a "has start arrow" property on `ClsYaMaru`. A property would touch another file and change the shape of every call. The goal here is only to make the existing `(SwYa & flag) > 0` checks self-describing, keeping the `> 0` comparison as it is. I am also not merging the near-duplicate draw, DXF and HPGL2 blocks. They differ in scale arguments (`cs.Scale`, `1`, `Scl`) and in how the vector figure is emitted. Merging them is a separate refactor with its own risk.

The main thing to confirm before relying on this is that `ClsYaMaru.YaSt` is 1 and `ClsYaMaru.YaEd` is 2. If either has a different value, this stops being a pure rename and changes which arrows appear. I also need to check their type. If they are enum members rather than integer constants, `SwYa & YaSt` may not compile without a cast, or `SwYa` itself may need a matching type. I will also check that they are static members reachable as `ClsYaMaru.YaSt` from this namespace. Some blocks here only test the start bit, for example the draw path that draws `LineM` and `LineS` and the two-line HPGL2 writer. I will keep each block's existing checks and not read anything into that.

The arrow comments stay untouched. One says the start arrow uses minus 90 degrees and the end arrow plus 90. Another says DXF export always uses the linear arrow builders. Neither depends on how the bits are named. Nothing else in this file needs to change. Other files may still test `SwYa` with raw numbers and probably deserve the same treatment, but that needs a separate look.

A test should fix the behaviour for all four `SwYa` values: 0, start only, end only, and both. For each value it should check the arrow output from screen drawing, DXF save and HPGL2 for the linear, two-line and arc dimension paths. With 0 there should be no arrow output. With only the start bit, only the start arrow at the start point. With only the end bit, only the end arrow. With both bits, both arrows. The output should match what the current code produces for the same settings.